After a custom dimension update runs, nothing records which dimension finished last or how many rows the last DWH processing step updated or inserted. Callers such as progress reporting or summaries cannot show this. The update-dimensions service should expose the name of the last processed dimension together with the row count from that run. The value must reset whenever the service's state is cleared, so it never carries over into a new run.

UpdateDimensionsService builds a combined execution plan and hands it to ProcessService.ProcessDwhCustomExecutionPlan in a single call. The connector is disposed when that call ends, and the service keeps nothing about the outcome. The ProcessDwh object behind ProcessService appears to track TotalUpdatedOrInsertedLast, and that value is still reachable after the call returns. I will add a public property holding a pair: the BI4Name of the last entry in the dimensions list, and that count. I set it right after the plan call returns. It has to be cleared to null wherever Dimensions, Cubes and DimsWithRelatedFacts are cleared. I chose a plain property on the service over changing the IProcessService contract because the interface is shared.

Reaching the count needs a cast of ProcessService to the concrete ProcessService type. If an injected mock or another implementation is used, the cast yields null and the access throws, so I need to check how the service is composed. dimensions.LastOrDefault() may be null, which gives a null name, and that is acceptable. I will also drop the unused AnalysisConnector alias. A test should check that the property reflects the last dimension and the count after a run, and that it is null after a reset.